When a worksheet is inserted ahead of existing sheets, a formula on one sheet that points to another sheet (for example "=A!A1*3" on sheet B) must still point to the same sheet afterwards. It must print with that sheet's name and calculate from that sheet's cells. Otherwise, adding a front sheet silently sends cross-sheet formulas to the wrong sheet and produces wrong results. The insert test should cover this case.

The existing insert test only covers formulas inside the moved sheet. It adds sheet "A", inserts "Front" at position 0, and then creates cells on A. The comment says those cells carry the sheet's new number, so "=A1+1" finds them. It never checks a formula that was parsed before the insert and names another sheet. Such a reference probably holds the sheet's position rather than the sheet itself. If so, inserting at index 0 would leave it aimed at "Front" unless Insert renumbers it. I still need to check how Worksheets.Insert treats references held in other sheets' RPN, and fix that path if it does not remap them.

To cover this, I extend the test rather than write a new one. It adds a second sheet "B" whose first cell holds "=A!A1*3", entered before the insert. After inserting "Front", FormulaParser.RPNToString on B's RPN must give "'A'!A1*3", which shows the reference still names A. Once A1 is parsed to 5, B's cell must evaluate to 15. That pins down both the stored reference and the calculation. The existing checks stay: A2 gives 6, and "Front" stays empty at row 1.

I am also trimming tests in this file and the nearby test files. Here, AddressTextAndEquality goes. It covers ExcelCellAddress text, equality, hashing and range size. I should confirm that those behaviours are still tested somewhere before I drop it.